The device start test drives the app through the low-level device API directly. It boots, polls up to 100 times for the home screen, taps the menu icon through resource lookups, and then tears the app down and re-registers a caller-thread dispatcher by hand. This is verbose and brittle. It also duplicates work the device host already does. The test should start and touch the app exactly as the device host does, using the host's own start and command entry points. It should still check the home screen products, the menu items, and that no errors appear.

Today the test calls TestPlatform.Reset, then Device.Boot. It loops up to 100 times with WaitIdle and ViewDump.Text until "btn_ussd" shows up. It taps l_slide_menu_icon through Device.ResourceId, checks that Device.Top is a MainActivity, and checks that Device.Errors is empty. Because it leaves the core's main thread on the device, the class implements IDisposable. Dispose finishes the activity and registers a private CallersThread dispatcher so that later tests run on the caller's thread again. All of this reimplements what the host program already does when it starts the app and handles a "tap" command. Any drift between the two means the test is not testing what the host really runs.

I'll use the host's Program.Start and Do instead, imported statically. A new TestPlatform.StartApp resets the platform and returns the screen text from Program.Start. Menu navigation becomes Do("tap l_slide_menu_icon"). The assertions then work on the text dumps. The home text must start with "== MainActivity" and contain the five product buttons. The menu text must contain each quoted item. Neither text may contain "error:". That last check probably relies on the host writing errors into its output instead of exposing Device.Errors, so I need to confirm how the host reports them.

The dispatcher reset moves into TestPlatform.Reset, which now always registers CallersThread, and CallersThread becomes a public shared class. That restores the caller-thread dispatcher at the start of every reset test, so the Dispose hook is no longer needed and the class can drop IDisposable. I still need to check that the test project references the host project, and that Program.Start waits for the home screen itself instead of returning early.